When a priority line is logged through Debugging.WriteLine together with a context dictionary, the text may not reach the console output. A line that carries context should be written like any other, so that diagnostics stay visible and the behaviour is covered by a test.

The test file already checks ray-id handling in DiagnosticsContext, but nothing covers Debugging.WriteLine when it is given a FaultPriority and a non-null context dictionary. The overload taking FaultPriority.Normal, a message, a null third argument and a Dictionary<string, string> probably takes a separate path for the context, and that path still needs a look, because the message may be dropped or fail to reach Console.Out. I want to be sure the plain message text always appears, whatever is done with the context entries.

The test swaps Console.Out for a StringWriter and restores it in a finally block, so a failure cannot leave later tests writing to a dead writer. It asserts only that "line with context" appears in the output. It says nothing on how the context is formatted, so later changes to that formatting do not break it. The new dictionary needs the System.Collections.Generic using.